The date and time filters on this report page break whenever the page's application context is not a `HandlerContext`: reading QueryDate, BeginTime or EndTime throws an invalid-cast error. The page should read these parameters from whatever context it is given, so it keeps working when hosted differently.

Today the QueryDate, BeginTime and EndTime getters each cast `this.AppContext` to `HandlerContext` before calling `GetString`. If the context is any other type, the cast throws and the page fails before it can fall back to its defaults. The sibling `_GwSm` page has the same pattern and even carries a comment warning about the cast, so I'm fixing both together. The fix is to call `GetString` directly on `AppContext`. That relies on the declared type of `AppContext` exposing `GetString`, which I still need to confirm in `PageBase`. I rejected a soft cast with `as` plus a null check, because it would quietly drop the user's filter values instead of reading them.

The fallback logic stays as it is. An empty QueryDate gives today's date. An empty BeginTime gives one hour ago, or "00:00:00" when one hour ago falls on the previous day. An empty EndTime gives `DateTime.Now.Date.AddSeconds(-1)` formatted as a time. A test should do three things. It should run the page with a context that is not a `HandlerContext` and check that the three values come through. It should also check the defaults when the values are absent. Finally, it should cover the just-after-midnight case for BeginTime.